Many helper methods in this file take single-letter parameters: `e`, `m`, and locals like `p` and `t`. The encrypt/decrypt wrappers, the DataTable-to-model converters and the log/datadb upload helpers are all affected. Callers and IntelliSense can't tell whether `e` is a file name, a table name or plain text, or that `m` is an upload address. The XML doc comments are also thin or don't match. Please give these parameters and locals descriptive names, matching the cleanup going on in the model classes. Behaviour, return values and messages must stay exactly as they are.

Right now each of these static helpers calls its input `e`. In `Encrypt` and `Decrypt`, `e` is the text passed to `Common.SecureHelper.EncryptDES`/`DecryptDES` together with `strCryptionKey`. In `DataTableToModel<T>` and `DataTableToList<T>` it is a `DataTable` handed to `Common.DynamicBuilder<T>.CreateBuilder`. In `UpLoadLogFile` it is a log file name under the dated `Log/yyyyMMdd/` folder. In `UpLoadDatadbFile` and `UpLoadFile` it is the base name of a `.bak` file. Where there is a second parameter `m`, it is the upload address passed to `NetworkCenter.HttpUploadFile`. The locals `p` and `t` are the full file paths built from `Common.DataHelper.GetAppBaseDir`. None of this is wrong at runtime. It is simply unreadable, and the same letter means four different things within a few dozen lines.

The plan is a pure rename. For the crypto pair I'll use `text`, for the converters `table`, for the log upload `fileName` and `url`, and for the two datadb helpers `tableName` and `url`. The path locals in `UpLoadLogFile` and `UpLoadDatadbFile` both become `path`. I'm choosing `tableName` for `UpLoadFile`'s first parameter so it lines up with `UpLoadDatadbFile`, which forwards its argument straight through. The existing doc comment already describes that value as 数据库表名, even though it is used as a file stem. Refactoring `UpLoadFile` to take a full path, or having `UpLoadDatadbFile` pass its computed `path`, would be tidier. But either would change the public signature or the call shape, and the goal is behaviour-neutral, so I'm leaving that alone.

The XML docs need to follow the renames. `UpLoadDatadbFile` has a `<param name="e">` tag that must become `tableName`. `UpLoadFile` documents `m` as 上传地址, and that tag becomes `url`. Otherwise the compiler warns about mismatched param tags and the docs drift further. I'm not adding new doc text beyond what already exists.

The one real compatibility risk is named arguments. A C# caller that wrote `Encrypt(e: ...)` or `UpLoadLogFile(m: ...)` would stop compiling once the names change. `UpLoadLogFile`'s optional `m = ""` makes a named call somewhat plausible. I still need to search the solution for `e:` and `m:` at call sites of these methods and update any I find. Positional callers are unaffected. Reflection over parameter names is unlikely for these helpers, but worth a quick grep too.

The same cleanup is happening in the model classes alongside this. In `GetIndustries`, the loop variable becomes `file`. The `GetIndustry` overloads take `schema` and `industry`. `LoginLogRequest` takes `info`/`data`, and `ToJson` takes `value`. There, renaming the constructor parameter to `info` shadows the field, so the assignment has to be `this.info = info`, or it assigns the parameter to itself. Nothing in this file has that hazard, because none of the new names collide with members, but I'll double-check that `text`, `table`, `path` and `url` don't shadow anything in the enclosing class.

For verification, the build should be warning-free on the doc comments, and existing behaviour should be pinned. `Decrypt(Encrypt(x))` should still round-trip. `DataTableToModel` on an empty table should still return a fresh `T`. `UpLoadLogFile` with a missing name should still return the 日志文件"…"不存在 message containing that exact file name. `UpLoadDatadbFile` should still do nothing when the `.bak` file is absent. Those checks confirm that the rename touched only names, not the paths or strings built from them.